On the registration screen, quickly changing State can leave Cities filled with the cities of a state that is no longer selected, because the slower earlier lookup finishes last. The chosen City can also stay set to a city outside the new State. Both should match the current State.

Today the State setter raises the change, validates, and calls PopulateCities, which is async void. Each call awaits FindByStateAsync(State.Id) and only then clears and refills Cities. Two quick State changes therefore start two queries. Whichever returns last wins, and that can be the one for the older state. Nothing in the setter touches City either, so a city from the previous state survives. I want the newest call to own Cities. I'll keep a counter that goes up on every call and capture its value before the await. After the await, a call whose value no longer matches returns without touching the list. That is simpler than a cancellation token, because the repository call takes only the state id.

In the setter, after PopulateCities, I clear City when its StateId differs from State.Id. That check runs before the cities arrive, which is fine because it compares ids only. The same clearing goes into the other view model with the same setter. State being null still throws, as the comment notes. I leave that alone and don't guard it here. Tests should pin two things. First, when two overlapping calls finish in reverse order, Cities must hold the second state's cities. Second, switching to another State must null a City from the old state and keep a City that belongs to the new one.